The day-6 daily reward is supposed to give the bonus car once and coins on later claims. Today the car flag is stored as 1 but only read as unlocked above 1, so the car never shows as unlocked and the reward keeps granting it. The car should unlock properly, once.

The setter of isDailyRewardCarUnlocked stores 1 in "DailyRewardCarUnlocked" when it is set true. The getter returns true only when the stored int is greater than 1. So after the car is granted, the getter still reports it as locked. The day-6 case checks for a stored value of 1 or less with `<= 1`, so it takes the car branch again on every later claim instead of falling through to coins. The cause is an off-by-one between the value that is written and the threshold the reads use. I could make the setter write 2, but then players who already have 1 stored would still count as locked. Moving both reads to the stored value is better: the getter becomes `> 0` and the day-6 check becomes `< 1`. That way an existing 1 counts as unlocked right away.

The edge case is a fresh install with the default of 0. There the day-6 claim sets the flag, the getter then reports true, and the next day-6 claim gives coins. A test should cover exactly that order: a fresh claim unlocks the car, and a second claim does not unlock it again. Any other readers of "DailyRewardCarUnlocked", for example in garage code, still need a look for the same `> 1` assumption.